When several test classes each start their own app and local server in one test run, the later apps' sport requests still point at the first server. They may also reuse messages that were already sent. A real Android app starts each process with fresh state. Each test app should likewise start clean, so the account tests can run after the sport tests without hitting a dead port.

When the app host tears down, it removes the activity task, replaces ActivityHost.Current, and clears the Mvx singletons. The sport request descriptors in SportRequestDescriptors.Descriptors are statics, though, so they outlive the teardown. Each CacheHttpRequestDescriptor keeps its BaseUri and a cached _httpRequestMessage. The next fixture's server listens on another port, but the descriptors still carry the old URI and the old message. On Android the process dies with the app, so this leak only happens in tests.

I'll add a step after ClearAllSingletons. It goes over the descriptor values of type CacheHttpRequestDescriptor, nulls their BaseUri, and clears _httpRequestMessage through reflection, since that field is private. I'd rather not add a reset API to production code only for tests. The catch is that reflection only fails at run time, with a null reference, if the field is renamed. I still need to check that a null BaseUri gets set again from the new server on the next request, and whether any other static caches hold on to the URI. A good test starts two fixtures in a row and confirms the second one's requests reach its own server.